The version-list code that reads and writes resource version entries uses a local named `dict2` for each per-entry dictionary. This sits right beside an outer `dict` and an `arrayResVersion`, and the name says nothing about what the variable holds. That makes the parse and serialize loops harder to read and easy to confuse with the outer dictionary. Give the per-entry dictionary a name that says it holds one resource version entry, in both the reading loop and the writing loop. Behaviour must stay exactly the same.

Two loops in this file handle the `resVersions` array. The reading loop casts each element of `arrayResVersion` to a `Dictionary<string, object>`. It reads "version", "url", "md5" and "size", and reads "forceUpdate" only if the key is present, to fill a `ResVersion`. The writing loop builds one dictionary per `ResVersion` in `listResVersion` with the same five keys and appends it to `arrayResVersion`, which is then added under "resVersions" in `dict`. In both loops the per-entry dictionary is called `dict2`. The name only tells you it is the second dictionary, and the outer one is literally `dict`, so a reader has to trace the code to tell the two apart.

I'm renaming `dict2` to `dictResVersion` in both loops. That follows the existing `arrayResVersion`/`listResVersion` naming, so the three related locals read as a set. I'm keeping the fully qualified `System.Collections.Generic.Dictionary` type spelling and the explicit cast as they are. Changing those, or pulling the entry mapping into helper methods, would widen a readability fix into a structural one. The outer `dict` is out of scope too.

The rename has to reach every use inside each loop: the indexer reads, the `ContainsKey("forceUpdate")` check and its cast, the five `Add` calls, and the final `arrayResVersion.Add`. Missing one would fail to compile, so the build is the main check. Both variables are loop-local, so nothing outside the methods can refer to them and no other file should need touching. For a test, a round trip is enough to show nothing moved. Serialize a list of `ResVersion` values and parse the result back. Version, url, md5, size and forceUpdate should all come through unchanged, and an entry without "forceUpdate" should still go down the existing else path.